The table serializers no longer build against the ProtoBuf library this project references. Every integer field, whether a record key, id, hour, cost or the unsigned serialize_type and max_index headers, writes its field header with a wire-type name the library does not recognise, so the generated serializer classes fail to compile and no table data can be written. I want these serializers to compile against the library we actually ship. The bytes they produce must stay exactly the same, because existing table files and readers depend on that encoding.

Right now each serializer writes its scalar integer fields the same way. It checks the matching Specified flag, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteUInt32 with the value. This holds for record_key, id, start_hour through energy, occupation, quality, num, type, cost_gold, icon and the unsigned serialize_type and max_index. The whole compile problem comes from that one enum member name. The referenced ProtoBuf assembly probably names the varint wire type Variant, not Varint, and I should confirm this against the assembly before editing. Every varint WriteFieldHeader call in these files refers to a member that does not exist, so nothing here compiles.

The code suggests two other fixes, and I am not taking either. The first is to upgrade ProtoBuf to a version that has Varint. These writers pass the writer as a trailing argument to static ProtoWriter methods and call AppendExtensionData, and that API shape probably would not survive a major upgrade. I would be trading one broken name for a much larger rewrite. The second is to hide the name behind a local constant or helper. I can't add a member to an external enum, and an alias class would add indirection in generated-style code for no gain. Using the library's own member name at each call site is the smallest fix and is easy to check by reading.

This is a pure rename, so the wire output must not move at all. The varint wire type is the same underlying value under either name, so the header byte for a given field number stays the same. The payload writers stay as they are. WriteInt32 still sign-extends negatives, so -1 still takes ten bytes and small positives still take one, as the comments say. WriteUInt32 still writes serialize_type and max_index without sign extension. Fields that are not varints, such as name, time_desc and the nested record lists, keep their existing headers. I am not touching them.

The same spelling appears in the sibling serializer files: the talent, effect and refine-rule serializers all write headers the same way. They need the identical rename or the project still won't build. Besides that, TableSerializer0 needs to become a partial class. I also need to check whether any reader code compares an incoming wire type against the same member, because a read path that switches on it would fail to compile in the same way. I should search the whole project for the old member name rather than trust that only writers use it.

I am deliberately not changing the behaviour that the comments describe. That includes the null-versus-empty records list that writes nothing either way, and the ordering of extension data after known fields. Those are outside what this task is about, and mixing them in would make it harder to confirm the encoding is unchanged.

A test should pin down byte-exact output, not just a round trip, since a round trip would pass even if both sides drifted together. For one record with field 1 set to 1, the output should be the varint header for field 1 followed by a single 0x01 byte. A record with a negative int32 field should still give a ten-byte value. An unsigned max_index at or above 2^31 should still give five bytes. Serialising a few real table files and comparing them byte for byte with the existing data would catch any header that slipped.